Our report forms still inherit from the old ReportBase.frmReportBase, while the newer Dravevo report base form is meant to be the common parent. The minimum-quantity best-vendor reorder detail and hold stock reports should run on the new base, like the other report screens.

In this file, frmMinQtyBestVendorReorderDtl derives from ReportBase.frmReportBase by full name, and frmHoldStock derives from frmReportBase through a using ReportBase directive. Many report forms across Reports, Payroll, Account, Purchase and Dashboard are being moved together onto Dravevo.frmReportbaseNew, so these two have to move as well. Otherwise they keep the old toolbar, ribbon and filter behaviour and the old assembly stays a dependency.

I swap the using ReportBase directive for using Dravevo and point both classes at frmReportbaseNew. I keep the fully qualified name on frmMinQtyBestVendorReorderDtl so the file matches its sibling forms. The designer code and the overrides still need a look, because they probably call base members such as ribbon hosts or a report-fill method. Those members have to exist on the new base with the same names and signatures, or the build fails. A test should open both reports and confirm they load, filter and fill their grids as before.